Discovery event handlers have no common way to tell whether an object has already been moved or deleted by an applied remediation. So they may keep treating such an object as if it still sits where it was discovered. Handlers need a single, consistent check for this.

ObjectDiscoveryEventHandlerBase gives derived handlers EventBus and Logger but has no check for whether a FileDto's applied remediations have moved the object away from its discovered location. FileDto already carries ObjectRemediationActions, each with an ObjectActionState and an ObjectActionType, so the answer can come from the DTO without another lookup. I'll add a protected static helper on the base class, so every derived handler uses the same list of action types and none keeps a copy of its own. Only actions in the Applied state count. An action that is pending or failed leaves the object in place.

The type list has to be exact. It covers the moves: allowed, blocked, sanitized-allowed, sanitized-blocked and discovered. It also covers the deletes: blocked, allowed, sanitized-allowed, sanitized-blocked, discovered, soft and package. Types that rewrite the object in place are left out. Tests should check that an applied move returns true, that an applied delete returns true, and that a non-applied move returns false. They should also check that an empty action list returns false, and that an applied non-move type returns false.